The checksum helper class in this service file has a vague name, CheckSomething, that says nothing about what it computes. Readers have to open the class and its comment to learn that it is a CRC-16. It should be named for what it is, so the call site reads clearly and nothing else changes.

The nested sealed class CheckSomething computes an MSB-first CRC-16 with polynomial 0x1021, no reflection and no final XOR. Its summary already says this, and with start value 0 it matches CRC-16/XMODEM. The name tells a reader nothing. Where data.Length is greater than 0, the call site makes a local named checksomething and calls calculate on it. I'm renaming the class, its region label and that local to Crc16 and crc16. This is a pure rename. The calculate signature, the polynomial field, the ordering comment (the checksum runs before the XOR decoding) and the zero-length branch all stay exactly as they are.

A broader name like Checksum would be just as vague. A name that carries the variant fits better, because the class comment pins the algorithm down. The class is public, so I still need to check for uses elsewhere in the project before building. Since behaviour doesn't change, the useful test pins the documented vector: the single byte 0x80 from start 0 gives 0x9188, and null or zero size returns 0. That guards the rename.